Several properties on this receipt/transaction entity cannot be read back after they are set, and one does not behave like the others. Setting LineNum to 0 or clearing the transaction time makes the next read throw. Feeding the transaction time's own displayed text back into the setter also throws on the next read. The time text is shown without zero-padded minutes, for example "10:5". IDMember is kept apart from the entity's column values, unlike the other fields. Every property should round-trip cleanly: zero reads as 0, an unset time reads as midnight, minutes show two digits, and IDMember lives with the other columns.

Right now the LineNum setter stores an empty string for zero, and the getter calls Convert.ToInt32 on it. Convert.ToInt32("") throws, so any line numbered 0 breaks the entity on its next read. The transaction time setter has the same flaw: a null assignment stores "". The getter reads the stored value as minutes since midnight, and any non-numeric string in the column throws too. That includes the getter's own "hour:minute" output. The getter also formats minutes with a plain {1}, so 605 minutes displays as "10:5". IDMember is an auto-property, so its value sits in a backing field instead of the entity's column values. It carries the Key and IDMEMBER column attributes, and every other field goes through the indexer, so it probably gets missed wherever the entity is handled through its columns.

For zero, I can store 0 itself rather than some sentinel. Convert.ToInt32 already maps a null to 0, so clearing the time can simply store null and read back as 0, which displays as "0:00". For the time setter, any string containing a colon gets parsed with TimeSpan.Parse under the invariant culture and stored as its total minutes. Then "10:05", and the older "10:5" style, both come back as 605. Numeric strings without a colon pass through as before. A non-numeric string with no colon still throws on read, and a colon string that TimeSpan.Parse rejects now throws in the setter. That deserves a look. Minute counts of 1440 or more still lose their days in the getter, so those values do not display their full duration.

IDMember becomes an indexer-backed property, like the rest of the class. This assumes a matching column-name constant exists in this class. The sibling entity with the same IDMember change needs it too. The isprint flag and the setup contract's int casts have the same empty-string and unset-value problems and get the same fix.

Tests should check several round trips. LineNum set to 0 reads 0, and a non-zero value round-trips. The time set to null reads "0:00". 605 stored as minutes reads "10:05", and writing "10:05" back keeps it at 605. IDMember set through the property is visible in the underlying IDMEMBER column value.